The payment form rounds the exchange rate to a whole number when it reads the entry back, so a rate like 1.25 is stored as 1. Rates with decimals must be kept exactly as typed. The form also still refers to the old security and application-definition libraries rather than the BNH ones the other folio screens use, so it no longer fits with the rest of the project.

When frmPayment takes values from its controls, it fills ExchangeRate with CInt of the textbox. CInt rounds to the nearest integer, so any fractional rate is quietly rounded before it reaches the object and whatever the caller saves. The fix is to parse the text with CDbl, the same as SoTien three lines above and the Num helpers in frmFolio and frmInvoiceVAT. FlagType and Status stay CInt because they are codes, not amounts. I still need to confirm that the ExchangeRate property is declared as a floating type. If it is an Integer, the value would be cut down again on assignment. A test should enter a rate such as 1.25, take the object, and check that 1.25 comes back unchanged. It should also check that a whole-number rate still comes through as before.

The imports need updating too. The form uses BSNguoiDung for mvarUserLogin, and frmInvoiceVAT takes that type from BNH_SECURYTY05, so this form should import the same namespace and the user types match. The preferred UI culture currently comes from SOLVIZADefine05.ZENLETECDefineApps.ReadRegistryKeyLangauge. It should come from BHMDefine05.BNHDefineApps instead, keeping the same method name. Project references probably need a look so that both libraries resolve.